The port list on the main form is built twice: once when the splash timer fires and once in dtREP's port search. The two copies read the same registry key but can drift apart in format, order or handling of a missing key. Button1 and Button5 also have near-identical handlers that differ only in the command they send. I want one place that fills the port list, used by both paths, and one place for the ECU command buttons, with no change in what the user sees.

Today dcktimer_Tick opens HARDWARE\DEVICEMAP\SERIALCOMM itself, clears PortID, adds "AUTO" and then, for every value name, takes the port number from Mid of the value and builds the entry with a padding that depends on whether the number is above 9, plus Mid(nome, 9). Its own comment says it does this "as dtREP.searchcom does", so the logic lives in two places. It guards against a missing key, but the loop in searchcom walks key.ValueCount with no such check, so searchcom probably fails when the key is absent.

I'd rather pull searchcom's listing into a function on dtREP that fills M3EXP.PortID and returns the port numbers. searchcom can then call it for the numbers it needs, and the timer can call it and ignore the result. I'm keeping the listing in dtREP and not in the form, because searchcom needs those numbers and already writes to My.Forms.M3EXP.PortID. The function has to return early with the zero-filled array when the key is Nothing, which also fixes the gap in searchcom. I still need to check that searchcom's entry format matches what the form produced, because after this change the form relies on it. PortID.SelectedIndex = 0 stays in the timer, after the list is filled.

Button1_Click and Button5_Click become one handler on both Click events. It picks 45 for Button1 and 16 otherwise, then sets the red LED image and red back colour on the button that was clicked. A test should pin down that after the splash PortID begins with "AUTO" and is selected, and that each button sets its own COMTX value and turns red. In the tests, the same EEPROM-writing loop is copied across files, so Store moves to the shared fixture.